The force–velocity cover report fails once it holds more than six groups. The colour for each group comes from a six-entry palette, so a seventh group goes past its end. Every group should still be drawn, with colours starting over once the palette runs out.

Right now, for each entry, _fvForceColor, _fvPowerColor and _fvResultColor are all set to ColorList[num]. The comment says ColorList has six entries, so for a seventh group num is 6 and indexing runs off the end. The fields have to be set before CreateFvYaxis, which reads them, so the failure happens before that group's axis is even built. The simplest fix that keeps colours shared within an entry and different between neighbouring entries is to wrap the index with num % ColorList.Count. Using Count rather than a hard-coded six keeps it right if the palette size changes. Groups six apart will then share a colour, which I accept. Clamping to the last colour would merge every later group into one.

A test should build a cover from seven groups, for example the same results repeated seven times, and check that the chart has seven per-group Y axes. The existing tests probably pick those out by a zero line width.